In Uno, the number of cards the next player must draw after a +2 or +4 is worked out in more than one place, and the places do not use the same rule. A card code ending in "T" that is not a +2 (for example, one starting with "W") counts as +2 in one place and not in the other. The pending draw count should come from a single rule so every player's view agrees.

Here, when a card goes to the table in Uno, I add to unoCardsToPick only if CardGameRules52.isUnoPenaltyCard accepts the code: 4 for "WF" and 2 otherwise. That check takes "WF", or a two-character code that does not start with 'W' and ends in 'T'. The other place, where a played card reaches CG.AddUnoCardToPick, uses its own inline test: 4 for "WF", and 2 for any code that ends with "T". So a code ending in "T" that starts with 'W' or is longer than two characters adds 2 there and nothing here, and the two counts can drift apart.

I am putting the rule in one helper in CardGameRules52, built on isUnoPenaltyCard, that returns 4, 2 or 0. Both places will call it, so a later change to the rule happens once. Here I drop the penalty-card guard and just add the helper's result. Non-penalty cards add 0, so this site behaves the same as before. A test should check that "WF" gives 4, a coloured +2 gives 2, and W-prefixed, longer or ordinary codes give 0. The other callers of the count still need a look.